The command line parameter class has no way to say that a group of switches cannot be combined. Each command has to repeat its own counting logic for this. The new scan command must accept exactly one of its scan-mode keys (antivirus, antiphishing, WMUF, EML), and other commands need to reject conflicting keys or modifiers. The wanted outcome is reusable checks that reject bad combinations with a clear ArgumentException that names the keys involved.

CommandLineParameters already exposes Keys as a dictionary and Items as a collection, and there is a FormatKeys helper for building messages. Nothing on it answers the question "how many of these switches were given". The new ScanCommand needs to require one of FlagScanAv, FlagScanAp, FlagScanWmuf and FlagScanEml. Without a shared helper, that check would be written inline, and probably copied into other commands with slightly different wording each time.

I want three checks on the parameters object, all using Guard.CheckTrue<ArgumentException> with a lazily built exception. The first requires exactly one of the given keys: the count of keys that Keys.ContainsKey finds must be 1. The second allows at most one key. The third applies the same rule to positional items. I keep "exactly one" and "at most one" as separate methods rather than adding a bool flag, so call sites read clearly. Keys use the dictionary's own comparer. Items are matched with StringComparer.OrdinalIgnoreCase because modifiers are probably typed in any case. I should check whether the Keys dictionary is itself case-insensitive, so that the behaviour is consistent.

There are several edge cases. If none of the keys is given, the exactly-one check must fail, and the message says "Exactly one of the keys ... shall be specified." The item check counts occurrences in Items, so the same item given twice also counts as 2 and is rejected. That is probably acceptable, but it should be noted. Tests should cover counts of zero, one and two for each method, mixed-case items, and the message text. Existing commands that count switches by hand could be switched to these helpers later.